In the Google-side check against the sync queue, two local variables are named as if they held Lotus UNIDs. In fact they hold trailing Google-id segments taken from the queued entry. This misleads anyone reading the deletion logic. They need names that say what they actually contain, with behaviour left exactly as it is.

The code takes the trailing segment after the last "/" of googleContact.Id. It then compares that segment with the trailing segments of info.Key and info.Value.Key. If either one matches and info.Value.Value is null, the link is dropped because the Lotus document is gone. The two derived locals are called retrievingLotusUnidInKey and retrievingLotusUnidInValue. They are compared against a Google id, though, and the comment above them talks about self URIs and result ids. So they are really the queued Google id and the queued self-URI id. The Lotus side is only info.Value.Value. I'm renaming them to queuedGoogleId and queuedSelfUriId, the same kind of naming cleanup being done in the sibling classes.

This is purely a rename. The Substring/LastIndexOf expressions, the OR of the two comparisons and the null check on info.Value.Value all stay the same. Both locals are used only in this condition, so the compiler will catch any reference I miss. No test should change. An existing test, if there is one, should still pass in both cases: a matching id with a null Lotus value drops the link, and a matching id with a non-null Lotus value falls through to the direct retrieve.